In SmoothFollow, the local variable holding the camera's fractional progress from the wall-clip start point toward the target is named `luggage`. The name says nothing about what it holds and confuses anyone reading the rotation blending. Rename it to say what it means, with no change in behaviour.

After the position update, the code measures `distance` from `wallClipStartPos` to `target`. It then divides the transform's current distance from `wallClipStartPos` by that to get a fraction. When `distance` is not positive, which includes the case where no `wallClipStartPos` is assigned, the fraction falls back to 1. That value is the interpolation factor for `Quaternion.Lerp` between the start rotation and the target rotation. So it is plainly progress along the path, and `luggage` hides that. Renaming it to `progress` makes the intent clear.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the class or project needs to change. The arithmetic, the fallback of 1, and the damping with `rotationDamping` stay exactly as they are. No new test is needed. Existing follow and rotation behaviour should be unchanged.